The strobe master form builds its device list with the condition filter "Good Or OneOnOne" from DevConditionTypes. This ad hoc combination says nothing about why those conditions qualify. The filter should state that it wants devices that carry strobe properties, so the intent stays clear as the enum is reorganized.

Right now the form sets up BoxConditions with UseScanState on, ScanState set to VOIPTypes, and DevCondition built by OR-ing Good with OneOnOne. It then calls Boxes_GetAll to gather the masters and the candidate VoIP devices. The comment still speaks of "Good condition". The OR mask is a literal list of flags, and it hides the purpose: we want devices that can take strobe settings. Across the project, DevConditionTypes is moving to named, purpose-based values. Elsewhere we already use UsesCodes, AnyDevice and HasSerialCards, so this call site should use the matching strobe-oriented name, HasStrobeProps.

I'll assign HasStrobeProps directly instead of keeping an OR of the old members. The enum definition needs a check that HasStrobeProps covers the same set as Good Or OneOnOne, or else the strobe list will gain or lose devices. The old comment about Good condition probably needs rewording. A test should confirm that Boxes_GetAll with this filter returns the same devices as before, for a database that holds a mix of conditions.